The serial receive and send code is cluttered with casts that change nothing, such as casting each received byte to int before shifting it and casting hex literals to byte before storing them in a byte buffer. This noise makes the frame packing and unpacking harder to read and check. It should be tidied while every decoded value and sent frame stays bit-for-bit the same.

When this handler unpacks the reply, it casts each `buf_rx` element to int before shifting. It does this for the four bytes that make up `Scaling_int` and for the two bytes that make up the current limit. The comments treat these elements as bytes. In C# a byte operand of `<<` is already promoted to int, so the casts are redundant, and the extra parentheses around the whole sum add nothing either. I am dropping both and keeping the same shift-and-add arithmetic. I am not switching to a byte-array conversion, because that would change how the value is built rather than just simplifying it. The sign case still matches. When byte 2 is 0x80 or higher, shifting it by 24 sets the int's sign bit either way. The four parts never overlap, so adding them gives the same bits as before, and `BitConverter` then reinterprets the same pattern.

The sibling files get the same cleanup. They drop `(byte)` on constant literals, drop the `Convert.ToByte(0)` calls in favour of plain zero literals, and use `IntPtr.Zero` instead of `(IntPtr)0`. A test should check that 3F 80 00 00 still decodes to 1.0 and that 07 D0 still gives 2000. It should also cover a value whose byte 2 has its high bit set, to confirm the bit pattern survives.